The how-to-play screen treats page 5 as the last page when it decides whether to show the start button or the next button, and which next-button sprite to use. If the number of pages changes, these buttons break. They should follow the real page count.

Right now the refresh method compares `_page` against 5 in three places. In Help mode, the start button appears only on that page and the next button hides. In Normal mode, the next button stays visible. In both modes, the next button switches to `nextBtnSA[0]` on that page and uses `nextBtnSA[1]` everywhere else. The literal 5 is a second copy of the page count. Any change to how many pages exist makes these checks disagree with the real last page, so the start button could appear too early, too late, or never. I'll compare against `PAGE_MAX` instead. I still need to confirm it is declared and that page navigation uses it too. I prefer one shared limit over deriving the count locally in this method, so all the logic agrees.

The first-page check on `lastBtn` uses `_page == 1`. That is a fixed starting index, so I'll leave it. A test should set the current page to `PAGE_MAX` and check both modes. In Help mode, start should be shown and next hidden. In Normal mode, next should be shown with sprite index 0. On any earlier page, next should be shown with sprite index 1 and start hidden.